The inventory theme tests have to invoke UIInventoryTheme.OnSelect by hand after tapping a row's toggle, because tapping alone doesn't select the row. Tapping a theme row's toggle should select that row and enable "use", the way it does for a player, so the tests exercise the real path.

Right now the theme test taps the Toggle under a row such as right/content/5102 and then calls UIInventoryTheme.OnSelect directly with that row. Only then does the use button become interactable. So the tap reaches the toggle but nothing is listening, and the test is covering for missing wiring. The same gap shows in the shop tests, which call UIShop.DoTabClick directly.

Rather than keep the direct calls, I'm wiring the toggles in prefab registration. In the inventory_theme prefab, the template row's Toggle joins the ToggleGroup on the content object, and its onValueChanged calls OnSelect with the row, so each cloned row carries that wiring. The shop tabs get the same treatment with DoTabClick. That has to happen in Register, after each Host.Reset, since the Resources cache is cleared. The tests then select rows by tapping alone, though they still call DoUse directly. They should pin down that use turns interactable after a tap alone, and that the second selection, 5101, still switches CurrentTheme to theme_default.